The main menu's Exit button does nothing when clicked, so players cannot leave the game from the menu. Clicking Exit should end the game right away, and the player's saved preferences, such as the chosen language and the scores flag, should be written out first.

In the menu scene setup, the Exit button is created with only its label and no click action, so clicking it does nothing. UIManager already handles the other menu buttons by loading scenes, so it is the natural place for a quit action that wraps Application.Quit. I will wire Exit to that action, the same way Start and Scores are wired to their handlers. The headless harness probably has to treat a quit as the end of the run and flush PlayerPrefs to disk. That still needs a look in the host code. While building the menu, I also notice SecondPanel starts out active next to FirstPanel. It should start hidden, like RunPanel.

The new test runs a script that clicks Exit and then tries to move the language slider to 0. It checks PlayerPrefs.json for "Scores":0 and "Lang":"English". That pins two things: prefs are saved on quit, and no command after Exit runs. I am also extending the language test. With no saved prefs and LANG set to fr_FR.UTF-8, the start button should read "Empezar". That covers the default for a locale that is neither English nor Spanish.